Several game-run test classes each carry their own copy of the same helpers. One builds a registered player with cleared levels and props, one slices the output after a marker, and one prefixes commands with the trip to the home screen. The copies have begun to drift: stars are fixed at 1 in some and 3 in others, and props are passed in different shapes. The wanted outcome is one shared definition of each helper that every test class uses, so that a change to how players are seeded happens in a single place.

Right now ModeRunTests has its own Player(cleared, heroes). It starts a GameRun, plays ToHome, stubs a pass with one star for each level from 1 through cleared, and stubs each hero as a prop with count 1. It also has a private After that returns the output from the last occurrence of the marker. PassRunTests, ShopAndSignTests and ArtistAndCompanyTests repeat the same Player logic, differing only in the stars value and the prop shape, while RewardsTests and TasksAndSettingsTests repeat only the After (and, in RewardsTests, Home) helpers. I am moving Player(cleared, stars, id/count pairs), Home and After onto GameRun as statics and pulling them in with `using static GameRun`.

In ModeRunTests I keep the local Player wrapper so its callers still pass plain hero ids. It expands each hero into a (hero, 1) pair and passes 1 star, so the seeded state is unchanged. Its private After goes away and the shared one takes its place. The static import also brings in GameRun.Player, so I should check that calls inside the class still resolve to the local wrapper and not to the shared one. The existing mode tests passing unchanged is the check that the seeding is equivalent.